Gameplay scripts reach the shared singletons (player state, levels, audio, the menu UI, zone banners, save/load, pooling) through one global holder whose members are cryptic abbreviations such as PL, LVLS, AU, NUI, ZL and SL. Readers have to memorise what each one means, and searches for "the player" or "audio" find nothing useful. Every script, including the zone banner component, should refer to these services by clear, descriptive names. Banner text, race countdown sounds, the shield cooldown and the tavern shortcut must keep behaving exactly as they do now.

The zone banner component builds lists of string IDs for its plane, train, duel, general and zone banners, and hands them to set_string. Each piece of state it needs comes from the global `_S` holder. Crown count and level getters come from `_S.PL`. The current mission comes from `_S.LVLS`. Countdown sounds come from `_S.AU`, and the dead-screen element comes from `_S.NUI`. The code works. The problem is that the two-to-four-letter member names say nothing about what they hold. Code that reads `_S.PL.Hero_bike.god_culldown` or `_S.AU.RACE.prepare_signal` only makes sense to someone who already knows the abbreviations.

I will point every access at a holder with readable names: `GameState.Player`, `GameState.Levels`, `GameState.Audio`, `GameState.MenuUi`, `GameState.ZoneLabels` and `GameState.SaveLoad`. There are cheaper routes. I could add descriptive forwarding properties beside the old fields, or add a using alias in each file. Either one would leave two names for the same object, and new code would keep mixing them. Injecting references through serialized fields would be cleaner in principle, but it touches scene wiring and inspector setup far beyond a naming cleanup. A plain rename keeps the access pattern identical and removes the ambiguity.

This has to be a purely mechanical substitution, so I need to keep every condition exactly as it reads now. The level line is still added only when the decoded crown_count is strictly less than crown_UPG.Length-1. In the general banner, that same check picks between the level branch and the else branch. In race_timer, a positive T plays prepare_signal and shows the number. Otherwise it plays prepare_signal_last and shows "start_race_GO", and the sounds play only when the current mission has an mt04_race component. set_string still skips everything while the dead screen's element 1 is active. It still gives shielded banners a white culldown_color and god_culldown of 1, but only when a Hero_bike exists and the mission is not the tavern. The tavern check in the phase code still jumps phase to 0.9 once it passes 0.15.

One edge case needs care. The tavern check relies on implicit truthiness of `_S.LVLS` itself, not only of its current_mission. That compiles only because the member is a Unity object with the overloaded bool conversion, which also treats destroyed objects as false. The new `GameState.Levels` must keep that exact type, so this test keeps both its syntax and its meaning. The same goes for `Hero_bike` and `current_mission` in set_string. I also must not reorder the && chains, since they guard against null missions before GetComponent is called.

The rename cannot stop at this file. NUI_menu calls the zone labels for the race timer and hide_panel, and uses audio, levels and the player. The player script reads heroism and crown data and calls save/load and the menu. mt09_general uses levels, the player and pooling. Other scripts probably use the holder as well. I still need to check where the holder's fields are assigned at startup, so the new members get populated exactly as the old ones did. I also need to grep for any remaining `_S.` access so nothing is left pointing at a name that no longer exists.

There is no logic to test beyond "nothing changed," so checks should pin down the observable behaviour. A player one crown below the last upgrade entry should see the level line, and one at the last entry should not. The countdown should play the normal signal for T above zero and the last signal at zero, only in race missions. A shielded banner outside the tavern should set the white cooldown. In the tavern, a banner past phase 0.15 should snap to 0.9. A clean compile with no stray `_S` references is the other half of the check.